Generating the MD5 list fails when one of the configured files is held open by another process, for example a program that is currently running. The tool should hash such files anyway and report the run as completed, since busy files are common in real deployments.

Right now the hashing routine opens each file with new FileStream(fileName, FileMode.Open) and nothing else. That constructor defaults to read-write access and allows only read sharing, so the open fails whenever another process holds the file. A running executable is the typical case, because it can only be opened read-only. The failure probably lands in the surrounding catch, and the entry never gets a hash. I only read the file, so I ask for FileAccess.Read and allow FileShare.ReadWrite. Dropping the write request alone wouldn't be enough, since the other process's handle still has to be tolerated.

For the test I copy /bin/sleep into the working directory, start it with an argument of 60 so it stays busy, and run the tool against it. I assert that the output contains "生成完成" and that MD5.txt holds exactly one line, the name and its hash followed by CRLF. Killing and waiting for the process in a finally block keeps a failure from leaving it running.